This entry/edit form no longer lines up with the shared code it calls. The customer lookup control now goes by a readable name. The edit-mode and access-level values now live under their owning classes with new member names. The extended item lookup on the document numberer has a descriptive name too. This file still uses the old names, so the form stops building and blocks the whole project. The form should compile against the current shared code. It must behave exactly as before: same pricing, same item validation, same closing prompt.

Right now the form reaches the customer lookup through a field called `aenc`. It reads `EditValue` from it when it asks `rateCalculator.urd` for a line total, and writes to it after the filtered customer list is refreshed. It compares `editMode` against `EditMode.UPDATE`, `EditMode.COPY` and `EditMode.ADD`. It checks closing permission with `AccessLevel.SALE_BUTTON`. It validates typed item codes through `documentNumberer.arqj`, with a long list of ref outputs and a trailing flag. Sibling parts of this partial class have already moved to `customerLookUp`, `ValueConverter.EditMode`, `ApplyModeState` and descriptive lookup names. This file is the part that no longer matches.

The fix is to follow the renamed members. I am not adding aliases or keeping the old names alive. The other partial-class files already assign `ValueConverter.EditMode.Modify` and use `customerLookUp`, so the control field and the enum both exist under the new names. Wrapping them back would leave two names for one thing. In the rate-calculation paths I swap `aenc` for `customerLookUp` in each `urd` call. Both the plain overload and the one that takes a serial or the `validator.azj()` value keep their other arguments as they are.

The edit-mode mapping is where care is needed. `UPDATE` becomes `Loaded`, `COPY` becomes `Edit`, and `ADD` becomes `New`. Three places rely on "update or copy" meaning the same two states: capturing `amount` and `insAmount` from the row, and keeping previous values for the two field branches in the value-changed handler. The closing handler prompts on copy or add. On No it calls `SaveRecord(false)` only for the new-record case, so a copy closes without saving. If I swap any pair, a copied document would be saved silently, or previous values would be lost. The existing comments ("when updating or copying", "A copy closes without saving") still describe the intent, so I leave them alone.

The permission check in `OnFormClosing` becomes `PermissionChecker.AccessLevel.Access`. The `StringTable.ains` key and the `true` flag stay unchanged, and a false result still cancels the close. The three item-lookup calls move to `LoadItemExtendedByCode` with the same argument order. That covers the prefix path, which passes `ref parts[1]` and `true`, and the two plain paths, which pass `ref code` and `false`. Results 0 and 1 still count as found. This file's lookups take the same argument shape as `DateFilterForm`'s call to that method, so that name fits. The other EntryEditForm5 part uses a differently named output variant, which probably has a different contract, so I won't borrow it here.

Other things need a look as well. The designer part probably declares the control field and wires its events, and it has to agree on `customerLookUp`. Any remaining references to the old enum or `AccessLevel` in this project will also need updating. The sibling part's change of `Cancel.wnr` to a string suggests more signature shifts nearby, so I should build the whole project rather than trust this file alone.

A test should pin down four things. Closing a new document, answering No, saves once with `false`. Closing a copy and answering No does not save. Amount and ins-value history is captured only in the loaded and edit states. A line total uses the selected customer's value. Picking from the customer dialog and getting result 1 should refresh the lookup, select the returned customer and set the category text. Finally, typed codes that return 0 or 1 from the lookup are accepted, and any other result leaves the cell invalid.